When the rotating character in the rotacaoc script hits an ice block, or when the game-over timer runs out, it sets the death and pause state on salvatudoc. The rest of the game reads that state from salvatudo, so the revive screen and pause do not behave consistently. The script should drive the same shared state as the rest of the game.

Right now, when rotacaoc collides with an object named "gelo(Clone)", it sets salvatudoc.morte and salvatudoc.pause to 1 and plays the audio. Later, once tempmorte goes past 50, it clears those same two fields to 0 and loads "menugameover". The comment says the ice hit is meant to open the death/revive screen by pausing the game. That only works if the pause and revive logic reads the same static fields this script writes. The shared state probably lives on salvatudo now, so writes to salvatudoc are likely going to a stale or duplicate holder.

I'll point both the set and the reset at salvatudo.morte and salvatudo.pause and keep the values and the timing as they are. Any other scripts that still reference salvatudoc need a check, and so does whether that class can be dropped. A test should cover two things. Hitting gelo(Clone) should set salvatudo.morte and salvatudo.pause to 1. After tempmorte passes 50, both fields should be back to 0 before menugameover loads, so a new run does not start paused.